Two things go wrong today. A multi-value field loaded from a saved document does not copy or clear the sub-fields it was loaded with: the copy comes out without their values, and Clear leaves them filled. Also, editing a table header cell's text does not mark the owning document modified. Both should behave like fields built in memory, so saved and edited documents stay consistent.

A multi-value field built in memory copies and clears its sub-fields as expected. After Document.Load, the "Totals" field still returns its sub-fields through SubFields, but CopyTo and Clear probably work from a different collection that loading does not fill, so they miss those sub-fields. I want CopyTo and Clear to act on exactly what SubFields exposes, rather than adding a sync step after load, because other paths could leave the two collections out of step again. The test should load the saved file, copy to a new MultiValueField, clear the original, and then check two things: the copy holds "12.00|EUR" in order, and every original sub-field's Text is null.

Header cells under table.Headers probably are not hooked to the document's change notification the way data rows are, so a header edit never reaches doc.Modifications. Once headers are wired the same way, the only modification key should be "TableField/TableRow/TableCell/Text". Resetting IsModified to false first keeps earlier changes, such as AddField, out of that set.